UI tests can only start the program as the user named in App.config (admin), so behaviour that depends on who is signed in cannot be tested. Tests need a way to launch the work area as a different user, the same way a different App.config entry would, without editing the config file.

Today WorkArea.Start calls Program.CreateStartForm(args), shows the console, pumps the UI and picks the first AreaWorkBase. The sign-in takes the user from App.config's UserID when the program starts, so every test runs as admin. I'll keep Start for existing tests and route it through a new StartAs(user, args) that sets UserID before CreateStartForm. Changing the value in process is closer to a real launch than adding a test-only user override to Program. ConfigurationManager.AppSettings is read-only once loaded, so I have to clear the non-public IsReadOnly flag on NameObjectCollectionBase by reflection and then assign the value.

The value stays in the process, which is why Start sets "admin" explicitly and does not assume the default. That way a test run after a StartAs("other") call does not carry over the wrong user. The reflection depends on a non-public framework property, so if it is missing the call will fail at startup. Whether Program reads UserID through AppSettings, and not through some other cached path, still needs a check. A test should start as a non-admin user and confirm the work area reflects that user. Another test should then call Start and find admin again.